When compounding GL detail lines that share an account code and branch and both allow compounding, only one later duplicate is folded into each line. With three or more such lines, duplicates remain in the output. Every matching line should merge into one line with summed debit and credit.

The nested loop compares each detail line i with later lines j. When the account code and branch detail match and both lines have _allowCompound set, it adds j's credit and debit into line i and removes line j. Then it breaks out of the inner loop, so line i absorbs at most one partner. With three matching lines, the first takes in the second. The third is never compared against the first, and the result still holds two lines for the same account and branch.

The fix is to keep scanning instead of breaking. After RemoveAt(j), the next line moves into slot j, so I step j back by one and let the loop's increment land on that same slot again. This only works if the inner loop checks _glDetail.Count on every pass rather than a cached length, and I need to confirm that in the loop header. Lines that do not allow compounding, or that differ in account or branch, should stay as they are, and survivors should keep their order. A test should give three or more matching lines, some of them not next to each other, and check that they become one line with the summed debit and credit. It should also check that a non-compound line with the same account stays separate.